The tools no longer build now that they stop depending on MintServerBackendNotifierAndUtils. Calls that use named arguments no longer match the parameter names of the APIs they bind to. The motor mover and the loggers need to compile again and keep sending the same telemetry and log data.

This file imports MintServerBackendNotifierAndUtils even though, as far as I can tell, nothing in it needs that namespace. Once the reference goes away, the import itself fails to resolve. The per-tick metric is built with the Application Insights MetricTelemetry constructor using the named arguments name and value. The constructor that is now being resolved probably calls its parameters metricName and metricValue, so those names no longer bind. I keep named arguments rather than switching to positional ones. That keeps the call readable and means the compiler catches any future signature change instead of swapping values silently.

The metric name "MotorPosForMotorMover", the value LastSeenTargetPosition and the invariant-culture TimeSpent property all stay as they are. The loggers need the same treatment: LogMeasurementMaybeNewDataType now takes timestamp and data, and their import goes too. Other files may have similar calls and still need a look. A test should check that the metric name, value and a dot-separated TimeSpent do not change.